Two things in the Classic Pmac backend give wrong results. Historic data reads start at the wrong sample: when the requested window begins after a file's start, points are skipped twice or come out shifted, and the file is treated as running one sample interval past its real last sample. Memory-write requests are also stored badly in the registry: the stored message picks up trailing zero bytes, and each request's progress, start, end and new value land on the parent key, so the next request overwrites them. The PLC side and data consumers need these values to be exact.

Data reads first. After widening the window by `rate * 100` ms on each side, the code takes a file's end as `startDate` plus `count` ms. `count` appears to be the span the samples cover, so the last sample actually falls one interval earlier. I'll subtract `rate * 100` there. A window that reaches past the file then clamps `realEndTime` to the last real sample, not to a time with no sample. Next, the stream position is set to 78 plus an offset from `realStartTime - startTime`. That measures from the widened request start, not from the file's `startDate`, so it is wrong whenever the two differ. The per-mode readers also skip from the file start up to `realStartTime` on their own, so any non-zero offset here counts twice. I could fix the offset to use `startDate`, but then the readers would still skip a second time. Leaving the skip to the readers is simpler: the position becomes just 78, the header length.

Now the registry request. `cmd` is a hex string, and `StringToByteArray` turns two digits into one byte, yet the new array is sized `oldMessage.Length + cmd.Length`. That leaves half the appended space as zero padding, so every request makes the message longer with junk. The size should be `cmd.Length / 2`. The existing comment already says `cmd` always has an even number of digits, so the division is exact.

In the same method, `IK` is created as the `MemLocation` subkey for this request, but `Progress`, `MemStart`, `MemEnd` and `MemoryNewValue` are written on `SK`. The subkey stays empty and the parent's values are overwritten each time. These four writes belong on `IK`. Its name depends on `SubKeyCount + 1`, so numbering across repeated requests does not depend on which key the values are written to.

For tests, a data read for a window that starts part way into a file should return the first sample at the right time, and should not run past the last real sample. Two appended requests should give a message whose length is exactly the sum of the byte counts. Each `MemLocation` subkey should hold its own four values. The test environment redirects the registry through `PMAC_REGISTRY_DIR`, which probably makes the registry checks possible in unit tests.